The field that holds a pending "switch to this record" choice has a misspelled name in several view models: newDrenchSmartDrencheselection, newCountrieselection, newCompanieselection and newDrencheselection. The names read badly, are hard to search for, and give the wrong idea of what the field holds. Each one should be spelled plainly as the entity name plus "Selection", consistently in every view model that uses this pattern. Behaviour must not change.

In this view model, the pending-selection field is set in the SelectedDrenchSmartDrench setter when the user answers Yes to the save prompt. After that, UpdateDrenchSmartDrench runs. Its completion handler reads the field. If the field is null, the handler reselects the just-saved newDrench. If not, it applies the pending item and clears the field. The field is also cleared at the end of the completion on every path, next to _closeSave = false. Its current name, newDrenchSmartDrencheselection, looks like a pluralised "Drenches" fused with "selection". The same mangled form shows up as newCountrieselection, newCompanieselection and newDrencheselection in the other view models. I am renaming them to newDrenchSmartDrenchSelection and the matching forms. This is a pure rename. I am not restructuring the deferred-switch logic, because that logic is deliberate and the comments describe it.

The fields are private, so the rename stays inside each class. Every read, write and clear site must change together, or the build breaks. One view model also has newRepselection. That name is not mangled the same way, so I am leaving it alone for now. Any remaining references and comments that mention the old names still need a search; one comment in the representative view model already names the field and needs the new spelling. No test can see a private rename. The existing check still applies: choosing Yes and then switching must save first and load only the chosen record, and a failed save must leave no stale selection.